The parameters of GameManager's StartNewGame and SetLoadedGame use awkward names like difficulty1 and money1. Callers and readers should see plain names matching the fields they set, so the public API reads clearly, with no change in behavior.

StartNewGame takes difficulty1 and SetLoadedGame takes money1 and difficulty1. Each one is only copied into the field of the same base name. The odd names probably exist only to avoid shadowing those fields. They make the signatures look like a typo and tell a caller nothing more. I want the parameters named difficulty and money. Inside the methods, the assignments then need this.difficulty and this.money so they still reach the fields. Without that qualifier the parameter would be assigned to itself and the state would silently never update.

That is the one real risk here. Everywhere else in these bodies, stage, slot and kills already differ from their field names, so they can stay unqualified. Subclasses override these virtual methods, and parameter names are not part of the override contract, so they keep compiling. Any call that uses named arguments like difficulty1: would break, though, so the callers need a check. A test should confirm that after SetLoadedGame the money and difficulty fields hold the passed values. It should also confirm that StartNewGame stores the difficulty.